Scene-building code that wants a GUIButton prefab placed by its bottom-left corner rather than its centre has to build the button and then reach into its GUIButton to clear m_CenterAlign afterwards. The map menu buttons and the shop buttons both do this. The button helper should accept the alignment up front, so those call sites become one-liners and the override cannot be forgotten.

Today Button(name, id, skins, width, height) makes a prefab with GUITexture and GUIButton, sets m_ID, always sets m_CenterAlign to true, and fills m_ButtonSkin from Make.Texs. The map scene loops over its menu buttons and sets m_CenterAlign to false on each one after creating it. The shop does the same thing with a foreach over m_ShopButtons. That post-hoc mutation is noise, and it is easy to miss when a new corner-placed button is added.

I'll add a trailing bool center = true parameter and assign it straight to m_CenterAlign. Because the default is true, every existing caller, for example the confirm buttons, keeps centre alignment without being touched. I'll extend the doc comment to say the button is placed by its centre, or by its bottom-left corner when center is false. The menu loop and the shop array then pass false and drop their fix-ups. A scene test should check that menu and shop buttons still come out with m_CenterAlign false and that default callers still get true.